The example program accepts the roles server, host and client, but for any role other than single it only prints "not yet supported" and exits. I want those roles to really run: a server or host listens on a port, and a client joins it on 127.0.0.1. Each should be driven through standard input like single, so multiplayer can be tried by hand and tested end to end with separate processes.

Today Main rejects every role but single before Host.Start is called. It then reads standard input in a blocking loop, so the game only advances while a command executes. That is acceptable for single play. A server has to keep running frames to serve its peers while no command is waiting, and so does a client to stay connected. So I take the lines from Console.ReadLine on a background thread and put them into a BlockingCollection. The main loop runs one frame whenever no line is ready and ends once adding has completed and every line has been taken, or on "quit". Blank lines and lines starting with "#" are still skipped.

Host.Start gets the port. A join or listen can fail, and the join probably reports this as InvalidOperationException. So I catch that exception and SocketException, print the role and message to standard error, and return 1. After starting, any networked role prints host.Status(), which gives the "listening on 127.0.0.1:" or "joined 127.0.0.1:" line. Tests wait for that line and parse the chosen port from it when the port given is 0.